Video export through FFmpeg breaks when the machine's locale writes decimals with a comma, for example German or French. Fractional frame rates and audio durations come out like "29,97", and FFmpeg rejects or misreads them. Export should work the same under every system locale.

The export code builds the FFmpeg argument string with a StringBuilder. It appends actualFPS after "-framerate", and it puts totalTime into the audio trim with an interpolated string, " -ss 0 -t {totalTime}". Both calls format the number with the current culture. When actualFPS or totalTime is a floating-point value, which is probably the case at least for the duration, a comma-decimal locale gives something like "12,5". FFmpeg expects a dot, so on those machines the audio trim length or the frame rate is wrong, or the command fails outright.

My fix is to format each number explicitly with CultureInfo.InvariantCulture and add the System.Globalization import. I prefer this to changing the thread culture, which would also affect UI and other formatting. I also prefer it to rounding to integers, which would lose real fractional rates and exact trim lengths. I am swapping the interpolated string for Append calls so the culture choice is visible. A test should run the argument build under a culture such as de-DE with fractional values and check that the output has dots, not commas.